Reading a message off the wire currently lets the formatter build any serializable type the bytes name, even though messages only ever carry a client, its address and type, and content that is a string, a bool, a list of strings (such as a workplace's open forms) or an update error with its inner exceptions. Reading should accept just those. Any other type should fail the same way malformed input already does, with MessageCastException, so a message can't produce unrelated objects.

Both Deserialize overloads create a plain BinaryFormatter with no binder and cast the result to Message. Any exception is turned into MessageCastException. The formatter resolves whatever type names appear in the stream, and nothing limits them. Checking MessageContent after the call would be too late, because the objects are already built by then. Switching to a different serializer would change the wire format for every client. So I'll give both overloads a private SerializationBinder that resolves the name with Type.GetType and returns the type only if it is on an allow-list. Otherwise it throws SerializationException. The existing catch already turns that into MessageCastException, so callers see no new exception type. An unresolvable name gives null and is refused too.

The list covers Message, ClientInfo, MessagerType, IPAddress and its AddressFamily, and List<string>. I'm allowing any Exception subtype because update errors such as ModuleUpdaterException wrap arbitrary inner exceptions like IOException. Strings, bools and primitive arrays probably never reach the binder, but that needs a look. So do whatever helper types IPAddress or exceptions serialize internally, such as the Data dictionary. The test should round-trip a list of strings and an updater exception with an inner IOException whose message survives. It should also check that a custom [Serializable] class as content throws MessageCastException.